When a scene's command text contains a comma, it gets cut off at that comma. This happens when the scene list is reloaded and when the checked scenes' codes are sent in a message. Commands with commas should come back and be sent whole, so scenes can carry several codes.

Each scene is stored in LineaEscenas as "name,commands". Two places read it back by splitting the whole line on every comma and taking the second piece. One is the list loader that fills listView1; the other is the sending code that builds the message from the checked scenes. So "Alarma,E3,E4" shows as "E3" and sends "E3". A comment in the loader already notes this truncation after save and reload. The fix is to split into at most two parts, so everything after the first comma stays as the command text. The scene name is still the part before the first comma, so a comma in the name would still break the split. Escaping or changing the stored format would be heavier and would break existing config files.

Both readers must change together, and the stale comment in the loader goes. In the tests, the sending test uses a scene "Alarma,E3,E4" and expects "E1 E3,E4 " in the message. The scenes test saves "E1,E5", checks it is stored as "Luces,E1,E5", and checks it comes back whole after reloading. Separately, the save-error MessageBox has its text and caption swapped, so I am correcting that as well.